An "Above" daily task keeps reporting itself as claimable after it has been claimed, once the other tasks of its Day are claimed or it is the only one. It should stop being claimable once claimed, so the reward cannot be offered or taken twice.

Today `IsTaskClaimable` treats a task whose `Task` equals "Above" specially. It loops over every `DailyTask` from the `GameModel` and bails out when another task of the same Day is still unclaimed. Otherwise it returns true without looking at the task itself. Ordinary tasks check both `!task.IsClaim` and `NowValue >= Target`, but the "Above" branch never consults the task's own `IsClaim`. So after the player claims it, it still reads as claimable. Anything that picks the claimable day or task probably keeps surfacing it, and that still needs a look.

The smallest fix is to return `!task.IsClaim` at the end of the "Above" branch instead of true. Progress is still deliberately ignored. I could check `IsClaim` up front, but that would change the loop's ordering for no gain. Result-wise the two are the same. I'll update the comment to say "unclaimed". The existing model test should go on to set `above.IsClaim` and assert that `IsTaskClaimable` now returns false.